The ranked-level list wrapper serializes only its two timestamps, lastUpdateTime and lastUpdatedTime. Its trankedgameRankedlevelItems list is never encoded, so every ranked-level record is lost over the wire. The list needs to round-trip through protobuf-net on tag 2, like its sibling wrappers.

Right now the class marks lastUpdateTime with tag 1 and lastUpdatedTime with tag 8. The trankedgameRankedlevelItems property has no ProtoMember attribute, so protobuf-net skips it completely. A message built from this wrapper carries only the timestamps, and the receiver sees an empty list. Tag 2 is the obvious gap between 1 and 8. It matches the sibling wrappers, such as the level-map, world-conf and sync-data ones, that are getting their item lists tagged 2 in the same pass.

The property is getter-only over a readonly list. protobuf-net can still fill it on deserialize, because it appends to the existing collection rather than replacing it, so I don't need a setter. I'll give it Name "trankedgameRankedlevelItems" and DataFormat.Default, as the related wrappers do. The header comment has to stop saying the list has no tag. A test should serialize a wrapper holding several items plus both timestamps and deserialize it. It should check that the item count, the item contents and both timestamps survive, and that an empty list round-trips to empty rather than null.